The motor speed base works out wrong when the pole-pair count doesn't divide 60 times the frequency base evenly. For example, base 40 with 7 pole pairs gives 342 instead of about 342.86. Values derived from it are then slightly off, so the fractional part needs to be kept.

Right now fSpeedBaseTemp is computed as 60 * wFreqBase / byMotorpPlairPolesNum. Every operand is an integer type, so the division is done in integer arithmetic and truncates. Only the result is then widened to float and stored in m_fMotorSpeedBase. With 3 pole pairs and base 40 that happens to be exact (800). With 7 pole pairs it drops the 0.86. I want floating-point division here.

Making the literal 60.0f is enough to promote the whole expression to float. That is simpler than casting each operand, and it matches the intent that the speed base is a float. With float division, a zero pole-pair count no longer throws DivideByZeroException. It now yields infinity, which probably flows into the speed limits. Whether byJiDuiShu can be zero still needs a look.

The stale comment describing truncation should be replaced. A test should pin base 40 with 3 pole pairs at 800 and with 7 pole pairs at about 342.86.